The snapshot download worker never leaves the board's service mode. It closes the port whether it finishes, fails mid-read or is cancelled, so the board stays with its memory window open. The configuration download does leave service mode. Separately, the worker's result and errors can reach the completion handler late or not at all. Every exit path should leave service mode, and completion should reflect the finished job.

Right now OnDoWork is declared async void. BackgroundWorker treats the method as done at the first await, so RunWorkerCompleted can fire before e.Result is set, and an exception thrown after that await never reaches e.Error. I want the work in a private async Task, DoWorkAsync. OnDoWork will block on it with GetAwaiter().GetResult(). The worker thread is a pool thread with no UI context, so blocking there should not deadlock. GetAwaiter().GetResult() also rethrows the original exception instead of an AggregateException. I'm making the same change to the other workers that follow this pattern, including the ModBus scan worker.

Second, the snapshot path closes the transceiver while the board is still in service mode. The code even carries a comment admitting that the configuration download behaves differently. I'll await Storage.LeaveServiceModeAsync(tranceiver) before every tranceiver.Close(): on the cancel branch, on the failed-read branch, and on the success path after the chunks are joined. The configuration download's preamble and marker failure paths need the same fix, and that is where a zero payload size has to be refused. On the UI side, OpenWorker_RunWorkerCompleted should ignore errored or cancelled runs, and the old FormExchange should be disposed before it is replaced.

Tests should pin down two things after both success and failure: the memory window no longer answers once the worker is done, and a bad marker or a zero size is reported as an error.